The settings form's dialog handlers are padded with throwaway locals. When a font is picked, the dialog's font goes into an `objFont` temporary before it is turned into a string. When a colour is picked, it passes through a `dummyColor` local before reaching the picture box's `BackColor`. There are seven colour pickers and two font pickers, all built this way. They add noise and hide how short each handler really is. I'd like the handlers to assign the dialog's result directly. Behaviour must not change: the same label text, the same swatch colours, and the same handling of Cancel.

Right now each font handler in this file creates a `FontDialog` and checks that `ShowDialog()` did not return `DialogResult.Cancel`. It then copies `objDlgFont.Font` into a local `objFont`, gets a `TypeConverter` for `Font`, and writes `ConvertToString(objFont)` into `lblClockTimeFontSelected` or `lblItemListFontSelected`. The colour handlers do the same thing with a `ColorDialog` named `objDlgFarbe`. They copy `objDlgFarbe.Color` into `dummyColor` and assign that to the `BackColor` of one picture box: `pbxItemListFontColor`, `pbxCaptionFontColor`, `pbxTileBackColor`, `pbxBackColorScreen`, `pbxClockDateFontColor`, `pbxClockTimeFontColor` or `pbxItemListBackColor`. The box is then refreshed. Each of these locals is written once and read once a line or two later, so it adds nothing.

Nothing is broken here. This is about readability, and it is part of a wider tidy-up of the same pattern across the project. Other files get the same treatment: colour and font handlers drop their `_selectedFontColor` or `selectedFont` temporaries. Duplicate converters such as `cvrt2` and `converter10` are folded into a single variable. A `StreamWriter` that is only closed becomes a direct `File.CreateText(...).Close()`. I want this file to follow the same style so the handlers read alike.

I could go further and pull the repeated colour-picker body into one helper that takes the target picture box. The handlers are nearly identical, so the code invites that. I'm holding back for now. A helper changes the structure and touches how the event handlers are wired, and I want an edit that cannot change behaviour. Inlining the locals keeps every handler's shape, name and order of side effects exactly as it is. That makes it easy to check by eye. The stray `;` after the closing brace of each `if` block is harmless, and I'm leaving it alone to keep the edit narrow.

For edge cases, the property is now read inside the same `if` branch, right where the local used to be read. So when the user cancels, nothing is assigned, as before. `pbxXxx.Refresh()` still runs after the `if` in every colour handler, whichever way the dialog closed. `Color` is a value type, so inlining can't change aliasing. `Font` is a reference, but it is only passed to `ConvertToString`, so the string produced is the same. Each handler still creates its dialog the same way, so dialog lifetime is unaffected. Once the locals are gone, the file may no longer need whatever `using` supplied the `Font` and `Color` names. I should check that, but `typeof(Font)` is still used, so that import probably stays.

Nothing else in this file has to change. The companion cleanups in the other files are independent, though they share the goal. I should still build the whole project to confirm that no other code referred to these locals. That's very unlikely, since they were scoped to their blocks.

There is little for a test to pin down beyond "unchanged behaviour". A useful check would drive each handler with the dialog accepted and then cancelled. Accepted, the swatch's `BackColor` should equal the chosen colour and the font label should hold the converter string for the chosen font. Cancelled, both should keep their previous values. Since these are modal WinForms dialogs, a manual pass through each picker is probably the practical way to confirm it.